In the website box's page tree, reordering a node's children puts folders in the wrong place. Folders there carry image index 4, not 0, so they are sorted in with the pages and their contents are never ordered. Folders should sort ahead of pages, and their children should be ordered too.

FormatNode puts each child into one of two SortedLists. A child with ImageIndex 0 goes into list1 as a folder, and FormatNode recurses into it. Every other child goes into list2. Image 0 as "folder" holds for the tree FormatTree orders. CtrlWebSiteBox's page tree, though, probably draws its folders with image 4, so they land in the second group and their own children are never sorted. I'll treat index 4 as a folder too, in the same check, and update the doc comment to match. A parameter or predicate would be more general, but with only two trees the extra check is simpler. The catch is that an unrelated tree using image 4 for leaves would now have those leaves handled as folders. I should check the other callers for that, and also check whether FormatTree has the same test and needs the same fix. A test should build a node whose children are image-4 folders and pages. It should check that the folders come first, sorted by text, and that the nodes inside those folders are ordered as well.